The log search in the monitor window misbehaves in a few ways. With an empty search box, Find Next and Find Previous act as if something matched at the start of the log. Scrolling a found match into view selects a long run of text instead of just placing the caret, so the view jumps to the wrong spot. Clicking a line in the search-all results can crash if the log has since been shortened or no longer holds that line's text. Searching should report nothing when nothing matches and never throw.

In FindNext and btnSearchPrv_Click, index starts at 0 and only gets a real value when searchString is non-empty. An empty search leaves it at 0, which is a valid character position, so the code after it probably treats it as a hit at the top of the log. Starting at -1 gives the "not found" value the search routines return, so an empty search probably falls into the same path as a failed search. The later code that reads index still needs a look to confirm it treats -1 as no match.

The scrolling code calls rtbLog.Select(firstChar, firstChar + 1) before ScrollToCaret. The second argument of Select is a length, not an end index, so the selection grows with the line's position and can reach far past the target line. ScrollToCaret then scrolls to a spot I did not choose. All I want is the caret at firstChar, so a zero length is right. The same mistake appears in both scrolling blocks, and I fix both.

The search-all click handler has two crash paths. First, prvSelectedLine is stored from an earlier click and used to index rtbLog.Lines. If the log was cleared or trimmed in the meantime, the index is out of range. I add a bounds check beside the existing -1 check and skip the unbolding when the line is gone. Second, rtbLog.Find returns -1 when the clicked line's text is no longer in the log, and Select(-1, 1) and GetLineFromCharIndex would then fail. Returning early is the simplest fix. Tests should cover an empty search box, a result line whose text has been removed from the log, a log that is shorter than the last bolded line, and a check that scrolling to a far-down match leaves that line in view without a large selection.